In the QuickBooks invoice line-association loop, the local holding the matched Stars invoice detail has an unclear name, `deImportoDetail`, that does not say what it holds. Rename it to something descriptive so the matching logic reads plainly. Behaviour must stay exactly the same.

The loop skips any QuickBooks line without an amount or item. For the rest, it calls `Invoice.FindFirstMatchingInvoiceDetail` against `addableInvoices`. It throws a `SyncException` if nothing matches. Otherwise it copies `TxnLineId` onto the detail, passes it to `QbDataProvider.AssociateInvoiceDetails`, and removes it from `addableInvoices` so it can't match twice. The variable is `deImportoDetail`, and what that name means is unclear. Readers have to work out from the call that it is simply the matching Stars detail, so `matchingDetail` is the right name.

This is a pure local rename inside one loop body. Nothing outside it refers to the variable, so no other code needs touching. I'm keeping the existing comment about the header already being saved, and both exception messages, word for word. No new test is needed. The existing tests on line matching, and on the "not all line items could be matched" path, should pass unchanged, and that confirms the behaviour is untouched.